The shared STA test thread handles Windows messages on its own between test actions. Queued WinForms work can then run at unpredictable moments, in the middle of a test's sequence. The thread should run only what tests hand it, and handle messages only when a test waits.

Right now the UI test thread polls `uiActions` with a 20 ms `TryTake`. Whenever nothing is queued, it calls `Application.DoEvents`. So BeginInvoke callbacks and completion events that WinForms posts to that thread fire between any two `RunSta` calls, whether or not the test expects them. Timing decides the outcome, and a test can see state change underneath it. I will replace the polling loop with a plain blocking `foreach` over `GetConsumingEnumerable`. The thread then only executes the actions it is given, in order, and stays asleep otherwise.

The cost is that nothing drains that thread's message queue by itself any more. The `Pump` helper in the tests waits for completions, so it has to pump both loops: its own `Application.DoEvents`, plus `RunSta(Application.DoEvents)` on each iteration. Any other test that quietly relied on the background pumping probably needs a look too. Tests should pin two things. Queued actions still run on the STA thread in order. Waits that go through `Pump` still observe completions delivered to the UI thread.